The generic repository's lookups by key, `GetAsync(id)` and `GetByIdsAsync(ids)`, are unreliable under EF Core. Their Id filters are written against the generic key through the entity interface, and EF Core may not translate them into SQL. As a result, fetching a single entity or a batch of entities by Id can fail at runtime instead of running in the database. Both methods should filter by Id in a form EF Core translates, with the Id values passed as query parameters. The existing signatures, tracking behaviour, predicates and includes should stay as they are.

Today `GetAsync` filters with `e.Id!.Equals(id)`, and `GetByIdsAsync` filters with `idList.Contains(e.Id)`. Inside a generic class constrained on the entity interface, `e.Id` probably compiles to a member access on the interface's `Id` property rather than the entity's own. The single-item case adds a generic `object.Equals` call on a `TKey`. EF Core is unlikely to map either form to a column, so the filter may not translate. This affects every caller that loads entities by key.

The code already accepts `Expression<Func<TEntity, bool>>` predicates, so my plan is to build the filter myself. I create a parameter of `TEntity`, look up `Id` on the concrete `typeof(TEntity)`, and combine that property with the value. For the single-item case the combination is `Expression.Equal`. For the batch case it is `Enumerable.Contains` closed over `TKey`. The value arrives as a closure lambda (`() => id`, `() => idList`) and I reuse its body. A closure field access becomes a query parameter, whereas `Expression.Constant` would bake in the value and produce a new query shape for each Id. One small helper covers both cases.

Edge cases need care. `GetProperty("Id")` throws on ambiguity if an entity hides `Id` with `new`. It returns null if `Id` is implemented only explicitly, and `Expression.Property` would then fail at runtime, since the `!` only silences the compiler. Both `Expression.Equal` and `Contains` also require the property's type to be exactly `TKey`, so a nullable-versus-non-nullable mismatch would throw while the expression is built. I should check that the entities follow these assumptions.

Tests should cover `GetAsync` and `GetByIdsAsync` with at least two key types, for example `int` and `Guid`. They should run against a relational provider that actually translates queries, and assert that the right rows come back, including an empty list and missing Ids. Callers that depend on tracked results, such as the permission-set code, probably need a look as well.